LastModified timestamps on calibrations are meant to be UTC in ISO 8601 form with milliseconds, but what gets written depends on the machine's culture settings. Sensor calibrations also use a different, local-time format. Both should be written identically on every machine.

Insert and Update in CalibrationRepository format DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ss.fffZ" but pass no format provider, so the current culture applies. In a custom format, ':' is replaced with the culture's time separator. The culture's default calendar can also change the year, so a machine with an unusual culture probably writes text that is not the ISO form the comment promises. Because the column is typed datetime, that text may not read back reliably.

I'm keeping the existing format string and passing CultureInfo.InvariantCulture in both places. That is narrower than escaping the separators or switching to the "o" format, which would change the precision. SensorCalibrationRepository writes DateTime.Now.ToString() in local culture, so it needs the same UTC invariant form, and its entity's doc comment needs updating. A test should set CurrentCulture to one with a different time separator or calendar and check that the stored value still matches the ISO pattern.